The barcode reader wrapper has two related problems. Setting the code ID replaces its buffer with one sized only to the new string, so a later native read that expects 128 characters of room can overflow or truncate. Separately, when a platform-specific native call throws, the exception is recorded but the method can still report success. Callers need a correctly sized buffer and an honest error result.

In the code ID setter, after the NotSupport check on mStatus[0], the code does `_CodeId = new StringBuilder(value)`. The comment above that line already admits this drops the 128 capacity and leaves only as much room as the new string. The native read later fills _CodeId and probably expects the full 128 characters, so the fix is to construct the builder with value and an explicit capacity of 128. I could copy the string into the existing builder instead. Passing the capacity is more direct and keeps the setter a single assignment. If value were ever longer than 128, StringBuilder would grow past it anyway, so I am not adding a guard.

In the method that branches on the platform ID, each catch block sets mStatus[1] to NotSupport and then falls through. `result` keeps whatever value it held before, so the call can still return S_OK. This happens in both switch cases and for both the earlier platform and the WM 6.1/6.5 branch. I'll make all four catch blocks return ClResult.S_ERR right after setting the status, and update the comment so it no longer says S_OK may come back. Tests should check that a throwing native call yields S_ERR with mStatus[1] set to NotSupport, and that the builder's capacity is at least 128 after the setter runs.